When the intro narration is stopped and started again, it does not type from the beginning. After a second, IntroText1 already shows "The text you " instead of "The te". Only some start methods, such as the synapse one, reset the typing. Every narration should restart from its first letter.

The current tour test records an inconsistency as if it were intended. After starttextIntro, stoptextIntro, starttextIntro and one second of waiting, IntroText1 reads "The text you ". That is the text from the first run carrying on, as if the clock kept counting across the stop. The same sequence on text3synapse with starttextSynapse1 gives "The te". So the synapse start method probably resets its clock, and the intro one probably does not. I would rather fix the intro start, and any other start method that behaves the same way, to reset the clock each time. Keeping a list of which methods reset would leave restarted narration out of step with what a user just started.

The test should show that after the same stop-and-restart sequence and one second of waiting, IntroText1 shows "The te", the same as the synapse text does today. The synapse assertion can go, since it only served to contrast the two behaviours. Other start methods still need a look, to confirm each one resets rather than resumes.